When a dependency target is renamed, the dependency reports it as updated instead of renamed, so other code that tracks dependencies cannot tell the two cases apart. Rename events should carry a rename reason. Result naming should also be made consistent with the rest of the dependency-resolution API.

This dependency class overrides EvaluateResolve and returns early when the added target's file path is not a valid assembly. Its rename handler calls EvaluateUnresolve with DependencyUnresolveReason.TargetUpdated and returns DependencyResolutionResult.Unchanged. Reporting a rename as an update loses information: anything downstream that keys off the unresolve reason treats a rename like a content change. I'll pass DependencyUnresolveReason.TargetRenamed instead. The comment says resolution runs again through EvaluateResolve and its assembly check because a renamed target is unresolved as updated, so that comment no longer stays true. The enum member probably has to be added or already exists elsewhere, and that needs a look. I'm also switching both returns from Unchanged to NoAction, which other files presumably rename at the same time, so every override and caller has to be updated in step.

A test should rename an assembly target and check that the unresolve reason is TargetRenamed and that the handler returns NoAction. A second test should add a target that is not a valid assembly and check that EvaluateResolve returns NoAction rather than resolving.